Several test classes each build their own temporary PNG fixture by hand, writing near-identical Bitmap, Graphics and save code to the temp folder. Each test should instead get its picture from one shared way of making it, so the tests stay short and consistent.

In this test file, Picture() creates a random path under the temp folder. It draws a 300x200 white bitmap, saves it as PNG and returns the path. The same pattern appears in the KoDraw edit probe and the print probe, with different sizes and fills: a black square, or a red background. Those probes also repeat the form start-up, the reflection helpers and the loader wait. I am moving all of that into a shared FormProbe base, which gains a static Picture(width, height, draw) that takes a drawing callback.

Here only the body changes. The comment about fitting the picture on a 600x400 board must keep holding, so the call has to pass 300, 200 and a clear to white. The temp-file code never used System, and I can drop its using. I still need to check whether the other usings here, such as System.IO and System.Reflection, are still used elsewhere in the file. The existing tests that rely on the board-to-picture halving should pass unchanged.